In the onboarding window, the back and primary call-to-action buttons are not hooked up to the view model. Back does nothing, the CTA label does not follow the step, and the window title is not localized. Each step should show the right button text, hide Back where it is not allowed, and let users move back and forward.

Right now the constructor wires only CloseButton, FinishRequested, PropertyChanged and IsVisibleChanged. BackButton and CtaButton get no commands. UpdateCta toggles CtaButton.IsEnabled from _vm.IsBlockedOnSignUp and handles the blocked case, but CtaButton.Content never tracks _vm.CtaText. Back is always shown, and the window Title is never set from the localized strings. In the constructor I'll bind BackButton.Command to _vm.BackCommand and CtaButton.Command to _vm.AdvanceCommand. I'll also set CtaButton's foreground to white and Title to L.OnbWindowTitle.

The per-step text belongs in UpdateCta, since that already runs when the VM changes. It should set CtaButton.Content from _vm.CtaText, BackButton.Content from L.OnbBack, and collapse BackButton when _vm.CanGoBack is false. The existing blocked-on-sign-up handling that follows stays as it is. I should check that OnVmChanged calls UpdateCta for changes to CtaText and CanGoBack, or the label and Back visibility may go stale. A test should cover three things: Back is collapsed on the first step, the CTA text changes as the user advances, and CTA stays disabled while sign-up blocks it.